The screen tests press toolbar buttons such as Add and Edit on the order screens, but under Mono nothing happens, because the screens react to their toolbar's item-clicked event. The tests need to drive these buttons exactly as a mouse click would, so the add and edit flows get exercised.

The test helper module already has helpers for opening MDI children and reading grid ids. Tests like the Orders1 add flow and the Orders2 edit flow need to press bAdd and bEdit. When a user clicks a toolbar item with the mouse, the owning ToolStrip raises ItemClicked, and then the item raises Click. The screens probably handle ItemClicked on the strip rather than Click on each button. Mono's PerformClick raises only Click, so calling it alone leaves the screen in the wrong mode. For example, nudOrderID would not get the next id.

I'll add a Click(Item) helper. It invokes the protected ToolStrip.OnItemClicked through reflection on Item.Owner, passing a ToolStripItemClickedEventArgs, and then calls PerformClick. This keeps the mouse's order of events. I could subclass the strip or rewrite the screens to handle Click, but that changes production code just to suit tests. Owner must be set, which holds for items placed on a strip. Plain Button controls such as butApply, and navigator items whose own Click is handled, can keep using PerformClick. The tests should pin that Add proposes 10261 and that Edit followed by Apply saves the new ship name.